The switch sender's OnGUI compares `director` against a throwaway local boolean that is always true, instead of testing the flag directly. The behaviour is right, but the indirection hides intent. The wanted outcome is a plain boolean test, with the same buttons drawn in both landscape and portrait.

In OnGUI, the code declares a local `a` set to true and then uses it only in two `else if (director == a)` branches, one in the landscape layout and one in the portrait layout. Comparing a bool with a constant true is the same as testing the bool itself. The local adds noise and makes a reader wonder whether `a` ever changes, which it does not. I am dropping the local and writing `else if (director)` in both places. Rewriting the whole if/else chain would be a larger change and isn't needed.

The only edge case is whether `director` is really a plain bool. If it were a nullable or some other type, the meaning could shift. The field declaration still needs a look to confirm its type. If it is a bool, the logic is unchanged. There is nothing to pin down beyond checking that both orientations still show the off-switch button when `director` is true.